Two problems in the after-sales probe view model. When a save-and-exit is rejected because the selected application is missing or hidden, the save-and-exit intent stays set and leaks into later actions. When probes are refreshed and some are no longer in the response, removing them can fail or skip entries. The hint message should cancel the pending exit, and a refresh should reliably drop every probe that is gone.

In the save path, when SelectedProbe.SelectedApplication is null or hidden, the code shows the "InvalidSelectedApplicationMsg" hint and returns early. It leaves IsSaveAndExit as it was, so a flag that was set for this attempt is probably still true afterwards. A later save could then exit unexpectedly. I'll reset IsSaveAndExit to false before returning so that the aborted attempt leaves no pending exit. Any other early returns in that method probably need the same check.

In the refresh, removedProbes is a lazy Where over Probes. The foreach then calls Probes.Remove on that same collection through the dispatcher while the query is still enumerating it. That either throws a collection-modified exception or skips items. Materializing the query with ToList before the loop fixes this without changing which probes match by Name. A test should remove two or more probes in one refresh and assert that all of them are gone, with no exception.